The abstract members on Board, ApplyClue, LoadPieceAsync and CreatePiece, have placeholder parameter names like p0, p1 and p2. These say nothing about what the arguments mean. Every implementation, including the test double in SessionTests, should use meaningful names so the contract reads clearly.

Board declares ApplyClue(TileNavigator p0, int p1, HexColor2 p2), LoadPieceAsync(string p0) and CreatePiece(Point p0). The test stub in SessionTests overrides all three with the same opaque names. C# does not require override parameter names to match the base declaration. Even so, keeping them matched keeps named-argument calls consistent. So when Board's parameters become cell, durationMilliseconds, color, path and size, the stub's overrides should follow.

The names come from what the arguments are. The int passed to ApplyClue is a duration in milliseconds, and the Point passed to CreatePiece is a size. The stub bodies stay as they are: ApplyClue is a no-op, and the other two throw NotSupportedException. Behaviour does not change, so no new test is needed. Existing tests only need to keep compiling. Other concrete Board subclasses probably need the same renames, which is worth a look.